When a purchase has no institution, PurchasePay builds the fallback bank icon from a long raw SVG markup string typed inline. That copy can drift from the default icon used elsewhere. This view should use the same shared default institution icon as the rest of the app.

In PurchasePay, the payment option list takes its icon from InstitutionHelper.ResolveIcon when an institution exists. When it is null, it uses an inline SVG string of rects and a polygon that draws a bank building. The same kind of hardcoded markup probably sits in other places. The EditSpaceDialog camera icon is being moved to Icons.Material.Filled.PhotoCamera in the same cleanup. Duplicated literals like these are hard to read and diverge silently. Since InstitutionHelper already owns icon resolution and foreground color, the default icon belongs there too, so I point the null branch at InstitutionHelper.DefaultIconPath.

The color fallback of "#607D8B" and the GetIconForeColor call stay as they are, and so does the multiGroup header option. I still need to check that DefaultIconPath holds the same SVG, so the rendered icon does not change. I should also check that ResolveIcon's own fallback, if it has one, uses that constant. A test should check that a null institution yields DefaultIconPath as the option icon.